The results screen for game 544 always reports three successfully completed challenges, however the player actually did. The success count should reflect real performance: a challenge counts only when it is finished correctly without any wrong tap. The first-challenge tutorial, when the game has one, should never count. Scoring and rewards depend on this.

Right now the answer-check path sets uniGameControllerInstance.SuccessfullCompleteChallenges to a fixed 3 on every tap, right before CheckAnswer_OptionSelection. Whatever happens, the total is pinned at 3. I want to increment it instead, and only under specific conditions. The tap must be correct, and it must be the one that completes the challenge (challengeCompleted), so multi-correct challenges count once. wrongSelectedOnce must be false. The tutorial challenge must be skipped, meaning CurrentChallengeId == 1 while GameData.IsFirstOppTutorial is set. Incrementing per completion is simpler than recomputing a total at game end. It also keeps the counter in the same place other code probably reads it from.

There is a related problem in the TouchIncorrectOptionsMultipleTimes branch. It resets the option's TappedOnce to false, so a wrong tap leaves no trace there. Setting it to true records the tap. I still need to check how TappedOnce feeds into wrongSelectedOnce and option re-tapping.

Tests should cover several cases. A clean run with no tutorial should give a count equal to the number of challenges. A challenge with one wrong tap before the correct one should not count. With the tutorial flag set, challenge 1 should be excluded. A non-completing correct tap should not increment the count.